The door-rotation code in DoorController names its target rotations `quaternion` and `quaternion2`. Those names say nothing about which rotation is the open angle and which is the closed one. The same vague naming shows up in related scripts. I want each local name to state its purpose, so the open and close paths read clearly and behaviour stays exactly as it is.

Each frame, DoorController checks `open`. If it is true, it builds a rotation from `DoorOpenAngle` on the Y axis. If it is false, it builds one from `DoorCloseAngle`. In both cases it slerps `localRotation` toward that target by `Time.deltaTime * smooth`. The logic is fine, but the locals `quaternion` and `quaternion2` make a reader trace them back to their `Euler` call to learn which is which. I'll rename them `openRotation` and `closeRotation`. I'm keeping the two branch-local variables rather than folding both cases into one ternary-chosen target, because the aim is readability with no change to structure or behaviour. The existing comments about the per-frame fraction and the `CanSound` gating stay untouched.

Nothing outside the method refers to these locals, so there are no other references to update in this file. For consistency I'm applying the same names in the sibling door script, which currently uses `Thor` and `Hela`. I'm also changing the `go` loop bound in EnemyTriggerSequence to `count`. A rename like this can't change behaviour, so a test only needs to confirm the project compiles and a door still swings to its open and closed angles as before.